When I switch to another database from the main window, the ID tree reloads but the favorites tree still shows the favorites of the database I was in before. The favorites pane should show the favorites of the database I switched to, so I don't act on entries from the wrong one.

After a database change, the main form's reload path reselects the top node, calls SetIDDataToTreeView, and then calls m_ViewTreeFav.SetDTFavoriteToTreeView on the existing m_ViewTreeFav. That view object was built for the first database's m_AppDataAll, so the favorites it redraws are probably the old ones. The fix is to rebuild m_ViewTreeFav from the freshly loaded m_AppDataAll and tvIDDataFav just before the favorites are redrawn. I could instead teach CViewTreeFav to swap its data source. But constructing a new instance reuses the existing constructor and keeps the change small. I still need to check that the old instance holds no event handlers on tvIDDataFav or tlStrip1lanvero that would fire twice after the rebuild.

The existing DB-change test should pin this down. Give each database its own distinct favorite: "Aお気に入り" in the first and "BetaBank" in the second. After tbarDBChange_Click, the favorites tree must list only "BetaBank" once the first node, probably the root, is skipped.